In the first-person view the cursor is locked, but the pointer position we report still comes from the raw mouse position. Hover and click logic that uses it can then hit the wrong thing. While the cursor is locked, the pointer should count as the centre of the screen, where the crosshair is.

Right now Update copies Input.mousePosition into PointerPosition every frame, whatever the cursor state. When the first-person view locks the cursor with CursorLockMode.Locked, that value is not the point the player is aiming at, which is the screen centre. Anything that reads PointerPosition to pick or hover then probably targets the wrong spot. I could make each consumer check the lock state itself. I'd rather fix it at the single place where the position is sampled, so every reader agrees on one definition.

When Cursor.lockState is Locked, I report the centre as half of Screen.width and Screen.height. Otherwise I keep the mouse position, cast to Vector2. Screen size is read each frame, so a window resize is handled. A confined cursor (CursorLockMode.Confined) still reports the real mouse position. A test should check that a locked cursor gives exactly the centre and that an unlocked cursor gives the mouse position.